In the Chasing state the boss does not attack on the intended cadence. Chasing starts a routine that does not use the configured AISet.AttackDelay. Also, the agility-animation loop never advances its idle timer, so it can keep running without ever reaching its exit time. The boss should chase, attack once the attack delay has passed, restart that delay after each attack, and leave the animation loop on time.

Right now the state-to-coroutine mapping sends FSMState.Chasing to "ChaseRoutine". ChasePlayer is the routine meant to compare attackRateAccTime with AISet.AttackDelay, so I'll point Chasing at it. That comparison only works if something advances attackRateAccTime, and I can't find anything that does. So I'll accumulate Time.deltaTime once per frame, only while isStartAI is set and enemyActor is not dead, and reset it to zero in AttackingBegin so every attack restarts the delay. I'm keeping this per-frame counter off the coroutines, so switching or restarting states can't pause it.

The skill-start path also stamps enemyActor.LastEnemySkillTime. I plan to drop that, since attack timing would then come from attackRateAccTime. Other readers of LastEnemySkillTime still need a look before I remove it.

Separately, the agility-animation loop sets idleAccTime to aiProbSet.IdleTime and never advances it, so its exit condition, which the comment gives as idleAccTime exceeding 3.5, may never be reached. I'll add the per-frame increment and fix the comment.

Tests should pin down four things. A chasing boss doesn't attack before AttackDelay has elapsed and does attack after it. The timer restarts at each attack. The timer does not count while the boss is dead or before AI starts. The animation loop ends.